ScaleImage takes a maxPixel argument but ignores it and always scales to a fixed 480000-pixel budget. Callers asking for a smaller or larger output get the wrong size. The pixel budget should follow whatever value the caller passes in.

Right now ScaleImage reads the source into a BitmapImage and calls scalePixelByWidth with a hard-coded 480000 in place of the maxPixel parameter. The doc comment says the same thing, so the parameter does nothing. Every caller gets the same budget no matter what it passes. The fix is to pass maxPixel straight through to scalePixelByWidth and update the comment so it names the parameter instead of the number. I'm not keeping 480000 as a default or fallback. The signature already requires the argument, and a silent override is exactly the bug.

Callers that relied on 480000 without knowing it should be checked so they pass the value they actually want. I'd also probably look at how scalePixelByWidth handles zero or negative maxPixel. Images already within the budget should still re-encode at their decoded size. A test should scale one image with two different maxPixel values and assert that the output pixel counts differ and each stays within its budget.